Comparing a Handle against null with == or != throws a NullReferenceException instead of giving a plain true or false. Callers should be able to null-check handles with the usual operators: a handle equals null only when it is null, and two nulls are equal.

Right now operator == on Handle goes straight to id1.m_id == id2.m_id. Whenever either operand is null, that dereference throws. The comment above it even says so. Operator != has its own separate m_id comparison and fails the same way. So `if (h == null)` blows up for a null h. It also blows up for a non-null h, because the null is on the other side. That is the opposite of what anyone expects from a reference type.

I'll check null first with object.ReferenceEquals on each operand. If either side is null, the result is whether both are null. Using ReferenceEquals and not `== null` matters: inside the operator, `== null` would call the same operator again and recurse. For != I'll simply negate ==, so the two cannot drift apart. The comment needs rewriting to describe the new behavior.

Tests should cover these cases:
- null against null is equal.
- A handle against null is not equal, in either order.
- Two handles with the same m_id are equal.
- != is the inverse in every one of these.

Equals and GetHashCode probably deserve a look for consistency.